In the leave/absence bulk entry, saving can lose lines. When the day's document numbers have reached 99999, the second line gets the same number as the first, and the service refuses it as a duplicate. The form should then stop saving at that line and show the service's warning, "Số chứng từ này đã tồn tại, vui lòng kiểm tra lại!". It should remove only the lines that were stored and keep the refused line in the grid so the user can fix it and save again. Nothing must be silently dropped.

The bulk form Frm_NghiKhongPhep_AddMulti saves its grid line by line through QuanLyLuongService.InsertNghiKhongPhep after the "Bạn có chắc muốn lưu dữ liệu này?" confirmation. The test sets up this case by seeding a record numbered NKL-310303-99999 for 3 March 2031. Once the numbers reach 99999, two new lines on that day end up with the same number, so the second insert is refused. My guess is that the save loop does not act on the service's failed result. It probably either goes on, or clears the grid and reports success, so the refused line is gone from the screen and never reaches the database. I still need to read the loop to confirm which.

The behaviour I want is to stop at the first refused line and show the service's own message rather than a generic one. Lines stored before it come out of the grid, and the refused line plus any after it stay. I prefer this to validating numbers up front in the form: the service is what decides duplicates, and its warning already names the problem. I am not trying to change the numbering past 99999 here, only to make sure a refusal from any cause leaves the unstored work in place.

The test adds two employees from the picker. It sets the first line's date to the seeded day, adds the second, and saves. It then checks that only the second employee remains in the grid. It also checks that the messages are exactly the confirmation followed by the duplicate warning, so no success notice follows a partial save.